In the PSG detector settings, typing something that isn't a number into the oxygenation threshold, slope duration or hysteresis box makes applying the settings fail with an exception. Invalid input should be ignored, so the affected threshold keeps its current value and the dialog doesn't fail.

Right now the method converts each of the three text boxes with Convert.ToDouble and passes the result to SetFirstValue, SetThirdValue and SetSecondValue on settings.Thresholds(). An empty box, stray letters or a bad separator makes Convert.ToDouble throw. Nothing around these calls catches that, so the apply fails partway. If the first box parses but a later one doesn't, some thresholds are already updated and the rest are not.

I'll parse each box separately with double.TryParse and call its setter only on success. A bad field then leaves that threshold unchanged while the valid ones still apply. Culture handling stays the same as with Convert.ToDouble, since both use the current culture. I'm not adding user feedback or validation messages. A test should cover three cases: all valid input sets all three values, one non-numeric box leaves only that value unchanged, and empty input throws nothing.